The scroll panel has no way to report which lines are currently visible, and no way to jump to a given line. Callers elsewhere need both, so they can read the visible range and bring a chosen line to the top, with or without animation.

Right now the panel tracks LineBegin and LineEnd and refills its cells with fillFunc. It has no public way to read that range or to change the scroll position by line. Other code probably expects calls named CalVisibleRange, MoveTo and MoveToAnimation, so I'm adding them on the panel. For the visible range I just hand back LineBegin and LineEnd through out parameters. Recomputing the range from cell geometry would be a second source of truth that could drift from these fields.

For MoveTo I set m_scrollRect.verticalNormalizedPosition to 1 minus line divided by LineEnd, clamped to 0..1. The top is 1, so line 0 maps to the top. This is a linear approximation and does not measure actual row heights. I guard against a missing m_scrollRect and against LineEnd being 0 or less, which would otherwise divide by zero. Out-of-range lines clamp to the top or bottom. A real tween is a bigger job, so for now MoveToAnimation just calls MoveTo. A test should check that line 0 gives 1, that line LineEnd gives 0, that values clamp, and that nothing is set when LineEnd is 0.